The validation for the allocate-room-asset command accepts objects that should be rejected: if any single field check passes, the whole object counts as valid, so a command with a bad name, type or message still gets through. Validation should require every field to be valid. Separately, deserializing from XML can leave change notifications switched off if reading throws, and later updates then go unnoticed. Notifications should always be restored.

Right now IsValid chains base.IsValid() with the name, type, success status, message and boomeranged checks using OR, and the comment even says so. Since the boolean checks probably pass almost always, nearly any instance counts as valid. The fix is to join every check with AND, which also short-circuits at the first failure, and to update the comment. I keep the existing static CAllocateRoomAssetCmd validators as they are.

In the XML read path, _SendNotification is set to false when sendNotifications is false, then attributes and child nodes are parsed, and unknown nodes go into _UnknownNodes. If parsing throws, for example on a malformed value, nothing resets the flag. I wrap the attribute and child-node reading in try/finally and restore _SendNotification to true in the finally block under the same !sendNotifications condition. That mirrors how the flag was turned off, without touching the case where notifications stayed on. Tests should check that an object with one invalid field fails IsValid, and that notifications still fire after a read that throws partway through.